The test suite covers the menu and shop but not the game's opening. Nobody checks that the logo moves on to the title on its own or when touched, that the title pictures fade in before a touch is accepted, or that the title menu slides in and starts a new game or loads one. These screens are the first thing a player sees. A regression there, such as a touch that skips the fades or a menu that lets both choices fire, would go unnoticed. Tests should pin down this start-up flow from the logo through the title menu.

The fixture already drives scenes through Host and Stage. It builds prefabs and scenes from FieldScene.Button and FieldScene.Blank, and it uses a Tap helper to send touches. None of its tests reaches the logo or title scenes, so the behaviour of logo, fadeinout, fadeinout2, fadeinout3, baclkfade, newgame and loadgame is unguarded. I want scene definitions that match how the real game wires these scripts. Then the tests exercise the scripts' own timing and touch handling rather than a simplified copy.

I'll write one static helper that registers the prefabs and both scenes. The title menu prefabs need their cross references. The newgame prefab carries an AudioSource and a newgame component whose newgame2 points at a prefab that spawns a "tonew" blank. The loadgame prefab mirrors that, pointing at a loadgame1 prefab that spawns "toload". The title scene has the "touch" object with fadeinout3, plus blanks for config, extra, credit and speed and the two menu prefabs. It also has the black fader and the two fading pictures, jpdese and deserted2. The logo scene is index 0 and the title is index 1, and logo.scene names "title". Building these through Host.Prefab factories, not loading real assets, keeps each test independent after Stage.Fresh.

The timing assertions are where I need care. I don't want to assert exact frame counts I can't justify. So I'll bracket them. After 120 frames the logo is still loaded, and after 50 more the title is. For the skip path, a touch at frame 50 should have the title up within another 50 frames. In the title, 225 frames should be enough for deserted2 to report ready. A touch then, followed by 90 frames, should remove "touch" and "jpdese" and leave "config(Clone)" in place. I'll put that sequence in a TitleMenu helper because two tests share it.

The interesting edge case is an early touch. A touch should skip the logo but not the title fades. Sixty frames into the title I touch and wait two frames. The fadeinout3 on "touch" must not have set end, and jpdese's fadeinout must not be ready. That pins down that the title ignores input until its pictures have finished fading.

The other edge is the two menu buttons competing. After loadgame is tapped, newgame should carry endf set to true. A later tap on newgame, with 70 frames for the slide, must not spawn newgame2, and "toload(Clone)" should exist. Every menu clone should be gone: newgame, loadgame, speed, credit, config and extra. The happy path is the other direction. Tapping newgame from the title yields "tonew(Clone)" and removes both menu buttons.

Each test ends by checking that Host.Errors is empty, as the existing tests do, so a missing component or a null reference in these scripts shows up as a failure too. The touch position I'll reuse is an Ended touch at 640, 600 via Host.At. Nothing outside this test class should need to change. I'm only adding fixtures and assertions, on the assumption that the Host and FieldScene helpers already support what I call. If one of them turns out not to, I'll deal with it then.